The map tests cover too little of real play. The test world has only two levels on map 1, and only the first connection is one-way. So nothing checks:

- that finishing a level unlocks the next location along a one-way path;
- that a far location stays locked;
- that a click made while the egg is still rolling is ignored;
- that clicking the third location opens its level;
- what a request for a level that does not exist does;
- that returning to the main menu does not start the Kongregate API a second time;
- that the egg's "prepare" sound can play again later.

I want the map tests to cover these so these paths cannot break without a test failing.

Right now the first map test saves level 1 as completed and level 2 as just completed, starts the map and expects the egg at x=4, with location 3 locked. That suits the old test world, which had only levels 1 and 2 (scenes 3 and 4) and made only connection 1-2 directional. With so few levels the test can't tell "the next location unlocks" apart from "every location stays open", and most connections could be walked either way.

The scene builder now has a third level in scene 5, and every connection is directional. So I am moving the first test to level 3 as the just-completed one, with the egg at x=8. Location 2 was never stored as completed, so it should read Locked. That is the sharper claim: a location beyond or beside the current one stays locked unless the save says otherwise.

At the end of that test I call SceneLookupManager.Instance.LoadLevel(1, 4). Map 1 has only three levels, so this asks for one that does not exist. I expect the failure to show up in Host.log as an exception in a SceneLookupManager coroutine starting with ArgumentOutOfRangeException, with Application.loadedLevel staying 3. I'm pinning down that a bad index fails visibly and does not load some other scene by accident.

In the connection test, I then mark level 2 as just completed and reload the map. After the wait, location 3 should be Unlocked, which shows that unlocking follows the directional connection 2-3. The test that swaps the ends of connection 2-3 now has to set isDirectional to false first. It is about drawing a reversed connection, not about direction, and with every connection directional it would otherwise test something else.

For the rolling test, I click location 1 while the egg is still rolling and then wait 300 frames. The egg should still end at x=8, so a click made mid-roll must not steer it. Afterwards, clicking location 3 should load scene 5, the new third level, which shows the end of the chain can be entered.

Back in the main-menu round trip, I expect exactly one log line containing "initAPI". The builder now names the Kongregate object MyUnityObject, probably because the portal calls back to that name, and going back to the menu must not start the API again. The Assert.Single should catch a duplicate KongregateManager that survives scene loads.

In the last test, once the egg is moving I step frames, up to 600, until an "egg prepare" sound plays. Then I press up and expect "egg prepare" again. That checks the sound is not a one-time event. The bounded loop keeps the test from hanging if the sound never comes.

Other tests shift with the bigger map. Completion percentages in the framework tests drop because there are more levels to count. The mechanism and audio tests change too. I'll check that Scenes and these expectations agree before running the whole suite.